Ensemble is reported as enabled even when the password or user ID entry is missing from the data. Also, when an Ensemble session for the current server and user comes back empty, the code carries on with that empty value. Ensemble should count as enabled only when all three entries exist. An empty session should be reported to the caller as empty rather than kept and used.

IsEnsembleEnabled checks GetPassword, GetUserID and GetBaseURL against null. The existing comment says that only a missing base URL can give null there. The password and user ID getters call ToString on the entry, so those two checks never fail, and the flag only reflects the base URL. I check data[Constants.ENSEMBLE_PASSWORD] and data[Constants.ENSEMBLE_USERID] directly for null and leave the GetBaseURL check as it is. I don't change the getters, because other callers probably rely on their current behaviour and that would still need a look. The comment needs updating to match.

In the session path, when the server IP and user ID match the current ones, runtimesession is taken from GetEnsembleSession. If that comes back as string.Empty, I reset runtimesession to null and return string.Empty straight away. That way the empty value isn't kept as a usable session and the caller gets it directly. Tests should cover a missing password or user ID entry, which must make IsEnsembleEnabled false, and an empty cached session, which must produce an empty return with the session cleared.